The raid E5 test stops as soon as the game room opens, so nothing checks the fight itself, the clear, the result screen's way back to the room, or leaving for the lobby. It also only covers the player as the room's chief, never as a member who joins, readies and is started by someone else. The fight rules are also wrong in one respect: a member should count as down when the unit they are playing (their leader, or the unit they swapped to) falls, not only after all three of their units fall. The raid tests should cover the whole journey and pin the corrected death rule.

Today the E5 journey lives in its own test class with its own run. The player opens a room by quick join and is chief. Aria joins and sends QRoomReady, and the player taps btn_raid_start. The test ends once the state is GameRoom and the tickets are checked. The class comment gives the reason for the separate run: the game room is left only when the fight ends, and that test never ends the fight. Because of this, the RaidTests helpers and RaidPeer are internal so the other class can reach them. RoomRules also taps start while Aria is not ready and reads the refusal out of a PopupMgr dialog, which needs the Popup, PopupDialog and ClosePopup helpers.

I want one test that runs the whole E5 path and leaves the client back in the lobby, so it can share the RaidTests fixture. The player takes the member role in it. Aria logs in and opens a room with QRaidIn. The player comes in through lobby/btn_battle, battle_ready/btn_raid and raid_lobby/btn_fast, is not master, and taps raid_ready/btn_ready. Aria waits for the NRoomReady and sends QRoomStart. In the game room I check the ticket in PlayerState and in clientInfo, and the raid partners. Then Aria sends QGameReady, and I run until readyToStart and a boss exist. To check the relay, Aria's leader (slot * 3 + 1) chases the boss, and on the player's screen that unit's target should be the boss. Aria's client is the master, so hits on the boss come from her. A third of the boss's hp credited to her leader should show on the boss. A full-hp hit credited to the player's leader ends the fight with NGameClear and gives the player rank 1. After that, btn_raid_result_waiting_room should lead back to RaidReady, and the silver should rise by the reward. Last, btn_lobby should reach the Lobby, the server log should show the leave, and isRaidTCP should be off.

With the cross-class use gone, the helpers and RaidPeer can go back to private. The separate class is deleted. Locale can take a string id, which is simpler than an object plus ToString.

The refused start moves to the half of RoomRules where Aria is chief. I check NRoomStart.res equal to ROOM_START_NOT_ALL_USER_READIED_ERROR on the peer instead of the popup, so the popup helpers are no longer needed. Then the player's ready should reach Aria as ROOM_READY before she leaves and the chief role passes. I am dropping the check that the client shows that locale message. If the refusal popup matters on its own, it needs a check elsewhere.

The fight rule needs a change on the raid service, probably in its damage handling. NDie currently needs all three of a member's units down. The played unit is what should count, and QSwapCharacter changes which unit that is. FightRelayAndHitPoints should pin this. Aria swaps from unit 1 to unit 2 with character_hp 300, and a 100 hit on unit 2 should leave 200 in NDamageChar. A lethal hit on unit 1 should report health 0 but send no NDie. A lethal hit on unit 2 should send NDie. For Bran, one lethal hit on his leader, unit 4, should be enough to trigger NGameFail for both members. I still need to confirm how the service tracks the current unit and its hp after a swap.

One edge case to watch is that the boss's hp has to be read once, before the first hit, because both expected values depend on it.